Two problems need fixing in the camera and number-parsing code. The computed intrinsic matrix has the wrong horizontal focal term: it mixes the vertical view angle in radians with the pixel scale, while the vertical term correctly uses the focal length in millimetres. Separately, the text parser for bracketed number lists mangles negative values and scientific notation such as "-1.5" or "2e-3". Those values come back wrong or split into pieces. Both should produce correct results.

In the intrinsics builder, fx is computed as verticalViewRadians times focalLengthX, but fy is focalLengthMm times focalLengthY. focalLengthX and focalLengthY are pixels per metre of sensor, from pixelWidth and pixelHeight over sensorSize divided by 1000. So the horizontal term should use the same physical focal length as the vertical one. Multiplying by an angle is dimensionally wrong and makes fx disagree with fy on a square-pixel sensor. I'll use focalLengthMm for fx too and leave the units handling as it is for both. A test should check that fx and fy agree when the sensor aspect matches the pixel aspect.

In the parser, the number-token loop accepts only digits and '.', and SkipWhiteSpace skips everything except digits, ',', '.', '[' and ']'. So a leading '-' is thrown away as a separator, and "1e-5" ends the token at 'e'. I'll widen the token loop to also take 'e', 'E', '+' and '-', and stop SkipWhiteSpace from eating '-' so a negative number starts a token. A leading '+' is still skipped, which is harmless. An exponent starting a token, like a bare "e5", still can't begin one, which is fine. The token text is then handed to the existing conversion, which probably rejects malformed runs like "1-2". Tests should cover "-1.5", "1e-3", "2.5E+2", and a list mixing negatives with commas and brackets.